The Crosshair script is hard to read. It uses cryptic names: tg for the stored ground point, b for the raycast hit, and f for a distance that is used once. Anyone maintaining the marker placement or the Move task hand-off has to decode these names first. The names should say what the values are, and behaviour must stay exactly the same.

Each frame, Update casts a ray from the camera through the mouse position, limited to 100 units. On a hit it copies the hit point into tg and forces its y to 0.2. It scales the marker by distance over 20, then positions it so the marker is centred on tg. On a miss, tg keeps the last hit point. Later the same tg is passed as targetPos when the Move task is built, just before the crosshair destroys itself. I'll rename tg to targetPos, since that is the role it fills in the task. I'll rename b to hit and use hit.distance in place, because f is used only once.

Renaming the field to targetPos makes the task initializer read targetPos = targetPos. In a C# object initializer the left side is the task's member and the right side resolves to this class's field, so it still compiles and means the same thing. It is purely a rename: no arithmetic, ray length or miss behaviour changes. Other scripts probably don't touch the private field, but a quick search is worthwhile. A test would check that the marker position and scale and the task's targetPos match the old behaviour for hit and miss frames.